Workflow screens break or behave wrongly in two cases. If a document has no status yet, the status comes through as an empty string. The control-property and required-field checks then throw instead of treating the document as status 0. Separately, the "CheckWFPermission" option is read once and cached for the whole application, so whichever company is first to hit it decides the setting for every other company. Empty statuses should behave like status 0 everywhere, and each company should get its own CheckWFPermission setting. A value set explicitly through the property should still apply globally.

Right now SetControlStatus calls Convert.ToInt32(StatusID) and RequiredFieldValidatorByControlStatus calls int.Parse(statusId). The old comment claims SetControlStatus maps an empty status to 0, but Convert.ToInt32 on a string only gives 0 for null. An empty string throws a FormatException. int.Parse throws on both null and empty. So a brand-new document with no status fails in both places. I want one rule for both: a null or empty string means 0, and anything non-numeric still throws. I use string.IsNullOrEmpty in each. In RequiredFieldValidatorByControlStatus I parse the value into a local before the GetList lambda, so the parse runs once and not inside the predicate, where it might run per row or confuse a query provider. The comment there needs rewriting to say what the code now does.

IsCheckWorkFlowPermission caches into the static _ischeckworkflowpermission the first time it is read. That field is keyed to nothing, so LoginInfo.CompanyCode at first read wins for every user until the setter resets it. The obvious fix would be to stop caching, but that adds a database hit on every read of a property that is probably read often. Instead I keep a static ConcurrentDictionary keyed by company code. It needs to be concurrent because many requests can populate it at the same time. A null company code becomes an empty key so the lookup doesn't throw.

I leave the old nullable field in front of the dictionary check. An explicit assignment through the setter still overrides everything globally, as the task asks. The getter no longer writes to that field, so it stays null unless someone assigns it. I still need to look at the setter body: if it only sets the field to a value or null, a reset no longer clears the per-company entries. A changed option in the database would then stay stale per company until restart. That may need a clear of the dictionary in the setter, or at least a conscious decision. Two requests racing on first read may both query the database, which is harmless since they write the same value.

Tests should cover these cases:
- An empty status reaches GetControlPropertyList and the GetList predicate as 0.
- A numeric status passes through unchanged.
- A non-numeric status still throws.
- For the permission, two companies with different STRVALUE settings each see their own result, and a second read for a company doesn't query again.
- After assigning through the setter, every company sees the assigned value.